The CybeRio driver misreports SMS sends. When the provider returns no per-message result, the error is logged as "no result" but the returned error code says "negative result". A multi-part text also counts as sent whenever its first part succeeds, even if a later part was rejected. Both the reported code and the delivery outcome should be correct.

Right now, after SendSmsText returns, a null txSmsMessageResult reports message 5685, the no-result message. Yet it sets errorCode to OZDRVCYBERIO_ERROR_NEGATIVERESULT, so callers receive a code that contradicts the logged message. The fix is to set OZDRVCYBERIO_ERROR_NORESULT there. That constant probably needs to exist in this driver's OzError with a matching description, so I need to check it. The success check reads only txSmsMessageResult[0], which hides a rejection of any later part of a concatenated message.

I could loop over every part myself. But the existing check already treats a negative status.value as rejection, so it is simpler to pick one result and reuse that check. I use Array.Find for the first part with a negative status and fall back to the first element. That way the reported status comes from the failing part. An empty array would still fail on [0], same as before. Tests should cover a null result returning the no-result code, a multi-part send where a later part is negative returning failure, and an all-success send.